When saving changes in the cell count or tax grid, the save and the follow-up delete of removed rows keep retrying every five seconds until they succeed. If the database is unreachable, the window freezes for good and the user can only kill the program. The retries should stop after a few attempts and tell the user in the status bar what failed. Pending changes must not be lost, and no rows should be deleted when the save itself did not go through, so the user can try again once the connection is back.

Right now each of the four loops, the ccput and taxput saves and the two linkDatabase.excute delete calls, runs while flag2 is false and nothing else. kk counts attempts and every attempt after the first waits 5 s. The loop runs on the UI thread, with only a Refresh before it so that "保存数据..." paints. So a dead connection hangs the form with no way out. The comment above the first loop already says the loop has no upper bound.

I'll cap each loop at three attempts by adding kk < 3 to the condition. After each loop I check flag2, and if it is still false I set a status message and return at once. Returning early is the important part. If the save fails, the delete must not run, because the delete statement built in strExe would drop rows while their replacements were never written. The message "数据库保存失败，未删除数据！" says exactly that. If the delete fails, I use "数据库删除失败，请稍后再试！". In both cases the return comes before GlobalConfig.ccrowschanged or taxrowschanged is reset, so the changed-row lists survive for the next save. That also means ccget or the tax reload does not run over unsaved edits, and "数据库保存成功！" is only reached after both steps succeed. Retrying the whole thing later is fine, since the comment notes that the put is tolerant of rows already written on an earlier attempt.

I could move the work off the UI thread or add a cancel button. But the surrounding code writes to statuslbl directly and relies on Refresh, so a bounded retry is the smaller change and matches the existing pattern. The showmode path around saveall should get the same three-attempt cap and a visible failure message. Otherwise the freeze just moves there. The comments above the loops also need updating so they no longer describe an unbounded loop.

A test should pin down several things with the database made unreachable, probably through whatever connection setting the test harness can point elsewhere. The save handler should return after three attempts. The status label should show the save-failure text. The delete should not be issued. The changed-row list should still hold its entries. A second case, where the put succeeds and the delete fails, should leave the list intact and show the delete-failure text.